After removing a touch guide by its index, showing another touch guide goes wrong: the new guide's generated name can match one that still exists, so the guide layer stops holding the guides it should. Removing one and adding another should leave two guides on screen.

The name-numbering helper in GuideManager takes a base name and counts up in a loop, probably once per existing entry that shares that base name. That only gives a free slot while the entries are numbered without gaps. Once RemoveGuideTouch(0) removes the first of two non-clean guides, one entry remains, and the next guide probably gets numbered 1. That is the surviving guide's key in m_guidesListCommon, so the two collide. The fix I want keeps the existing counting and then keeps incrementing count while m_guidesListCommon still contains name + count. A full renumbering of existing entries would disturb ids that callers may still hold. I still need to look at whether m_guidesList, used when clean is true, can leave the same kind of gap.

I'm also fixing a few nearby things in the same class. The down arrow should flip on Y, not X. The touch-guide sequences should actually honour their delay parameter by prepending the interval when delay > 0. The test shows two guides with clean false, removes index 0, shows a third, runs a frame, and expects "[Guide]" to have exactly 2 children.